The pack routines in the generated protocol message classes wrap scalar fields in redundant casts, such as casting dwClientTime to UInt32 or wNextHelloInterval to UInt16, before passing them to the write buffer. This clutters the serialization code. The field writes should read directly, and the bytes written must stay exactly the same.

In this pack method, dwClientTime goes through a (UInt32) cast before writeUInt32, and wNextHelloInterval goes through a (UInt16) cast before writeUInt16. Judging by the Hungarian prefixes, dw and w, the fields are probably already declared as UInt32 and UInt16, which would make the casts no-ops. I still need to check the field declarations. If a field were some other type, removing its cast would either fail to compile or pick a different overload, so that is what I confirm first. The same pattern shows up elsewhere: bUIDNum has a (Byte) cast before writeUInt8.

I am removing the casts rather than changing the write calls, because the calls already match the field widths. The error checks on iRet, the field order and the comments all stay as they are. A test should pack a message with known values and compare the output byte for byte with the current output. It should cover the boundaries, for example wNextHelloInterval at 0 and 65535.